The lock-screen form has several small faults. The local idle timeout only looks at the minutes part of the elapsed time. The dialogs it opens are never released. When no WiFi is found, the old network entries are left in the list next to the placeholder. These should lock reliably, free resources, and show an accurate WiFi list.

The idle check compares ts.Minutes against 10. Minutes is only the minutes component of the TimeSpan, so it wraps back to 0 every hour. A gap of an hour and a few minutes can therefore slip past the check, and Global.Session.Logout plus InitForm never run. TotalMinutes measures the whole elapsed span, which is what "10 minutes idle" means. A test should set an elapsed span above one hour whose minutes component is under 10 and expect a logout.

The modal forms frmName and frmLogin are shown and then dropped without Dispose. Since ShowDialog does not dispose a form, I dispose each one after its result has been handled, on both the success path and the failure/cancel path. A using block would also work, but these forms are probably shown inside nested branches, so an explicit Dispose where each branch ends fits with less churn. In the WiFi scan, the "未发现WiFi无线网络" branch adds its placeholder without clearing cmbWifi first. Networks from an earlier scan would stay listed, so I clear the items inside the Invoke before adding the placeholder.